The desktop views no longer build against the current response-status type and window helper. Each form names the save outcomes differently (Satisfactoria, Exitosa, Ok, CONFIRMACION for success; ErrorGeneral, Error, Warning for internal failures; ErrorDatos, Instrucciones, Aviso for bad input), and the receipt view still opens the print dialog with options the window helper no longer accepts. Every view should react to a save the way it does today: confirm and continue on success, show "Error Interno" or "Datos Inválidos" otherwise. The print dialog should keep opening non-maximized.

In this view, both save paths switch on cmd.TipoRespuesta using Satisfactoria, ErrorGeneral and ErrorDatos. On success, the first path shows "Datos Guardados.", reloads the receipt and only then calls Imprimir. The second path reloads and awaits CargarRecibo. The other two cases show cmd.Error titled "Error Interno" or "Datos Inválidos". The response type now probably exposes only Exito, ErrorInterno and DatosInvalidos, so these cases stop compiling. Other views are in the same state, several of them sharing the same spelling. One uses AlveRen.Sql.TipoRespuesta with Ok, Warning and Information.

I map each old case by what it does, not by how its name sounds. Success becomes Exito. Whatever displays "Error Interno" becomes ErrorInterno, and whatever displays "Datos Inválidos" becomes DatosInvalidos. That is how Warning ends up as ErrorInterno and Instrucciones or Aviso as DatosInvalidos elsewhere. I could add the old names back to the enum as aliases to spare the views, but that keeps the drift that caused this, so I rename the call sites instead.

Imprimir passes ShowMax: false and minimizado: false to Wind.Show. The helper now probably takes a single maximizado flag, so I pass maximizado: false. Dropping minimizado: false depends on Wind.Show's default for minimizing, which I still need to check so the dialog's chrome does not change. The switches have no default branch, so any other value still shows nothing, the same as today.

Other files also need updates: TipoPeriodo.CREACION becomes Quincena, and a combo's SelectedValue needs a string. A build of the whole solution is the first check. After that, a test should confirm that each response value produces the expected dialog, and that on success the print still happens after the reload so the saved receipt is what gets printed.